The current test for the event's character select loads that scene directly with a fixed team id. It only checks that some cloned team panel exists and is active. That skips the path a player actually takes: tapping start on the event top screen while not yet entered, watching the opening story, and tapping its last page to reach the character choice. The test should follow that real path. It should also check that the choice shows one panel for every real team of the master, so that wiring gaps on this route get caught.

Today the test calls Game.Load for Scene.JackCharacterSelect with a JackCharacterSelectLoadParameter of 2. It then asserts two things: the loading scene is that scene, and at least one active JackTeamPanelBase clone exists. That proves the scene can build a panel. It does not prove the start button leads there, that the opening story plays and hands off, or that every team gets a panel. The way players arrive is JackTop's startButton while the event is open but not entered. That path plays the opening story once, and the last page's tap opens the character choice.

So I'll drive that path instead. Other tests enter the event through its requests, so I first reset me.JackTeamId to 0 and delete SaveKey.JackEventFisrtShow, which makes the opening play again. Then I load JackTopManager and tap startButton. The AdvPlayer has no public signal for waiting on a tap. I'll read its private enumerator and mode fields by reflection and step until the script is read and mode is 2, which I take to be the waiting state; that value still needs a look. Then I tap screenButton, step until currentScene is JackCharacterSelect, and compare the number of clone panels with the count of JackTeamMaster entries whose TeamId is not 0. Id 0 is probably a placeholder for having no team.

Building the panels this way probably reaches JackCharacterIconBase.teamParent and JackTeamDotBase.dotManager. Those are containers outside the templates, so the host's reference mapping needs entries for them, or the scene fails before its panels exist.